On the SHBE form, re-selecting the processing indicator or operator after its dropdown is reloaded can fail when the reloaded list is very short, for example when only a single entry comes back. The lookup should never error on a small list. It should quietly keep whatever selection the reload left, just as it does today when nothing matches. Lists of normal size must behave exactly as they do now. The same pattern appears on several other forms and needs the same fix.

After Set_Dropdown rebinds cbProcess or cbOperator, the code calls FindStringExact with a fixed start index of 1 and applies the result only when it is above 0. As I understand the WinForms contract, the start index has to be -1 or a valid index below Items.Count. An empty list simply returns -1, but a list with exactly one item has no index 1, so the call should throw. The existing comments describe what happens on no match or on a match at index 0, and say nothing about this case.

My plan is to pass 1 only when Items.Count > 2 and -1 otherwise. The search wraps around, so with two items, starting after index 1 and starting from -1 both check 0 and then 1. With one item only index 0 is checked. Results for small lists therefore stay the same, and the exception goes away. I want to keep the call inline and the existing `> 0` check as it is, rather than change when a match gets applied, because that rule is documented in several comments. The identical call sites in frmSOAMAN, frmSOAMAN_ex, frmMMAN, frmMMAN_ex, frmCusrep, frmCusrep_ex and frmCLIS get the same expression. A test should rebind each dropdown to zero, one, two and many items and assert that there is no exception, that the selection is left unchanged when the match is at index 0 or absent, and that a match at a higher index is selected as before.